The automation classes for design surfaces and related objects do not currently build against the ValreVo COM interop interfaces. For example, the design surface class does not expose the IADDesignSurface properties (Edges, Faces, Name, Root, Session, Transform, Type, Vertices) that .NET callers expect, and a few call sites no longer compile. The surface class should again satisfy IADDesignSurface so that callers can use Name and Transform through that interface. This matters because automation clients depend on those properties to inspect and reposition surfaces.

The surface class already implements the property logic through Java-style accessors such as get_Edges, get_Faces, get_Name/set_Name, get_Transform/set_Transform, get_Type and get_Vertices. The ValreVo.IADDesignSurface interface, however, declares these as C# properties, and nothing maps the interface members onto those methods, so the type does not satisfy the interface. The transform setter also calls hasShear() and hasScale() on TransformXYZ.DecomposedTransformData as if they were methods. I believe they are properties now, so those calls do not compile. Finally, the file carries a long list of using directives (parametrics.client, expression, appviews, the modeling namespaces, cache, engineering.client.ui) that it probably no longer needs, and they may bring ambiguous names into scope.

I'm going to add explicit interface implementations for each IADDesignSurface member, each forwarding to the existing get_/set_ method. I prefer this to renaming the accessors to real properties, because the get_ methods are public and virtual and other code may call or override them. Explicit implementation keeps them intact and puts no extra names on the class surface. Name and Transform need both a getter and a setter; the others are read-only. I'll drop the property-call parentheses on hasShear/hasScale and prune the unneeded usings, checking that nothing still resolves through them. The same pattern is needed in the sibling classes for body, shell, part feature, design point, axis and plane, along with qualifying System and Container names where they collide.

A test should cast a surface to IADDesignSurface and check that reading Name, Transform, Edges and the other members matches the get_ methods. It should check that setting Name goes through set_Name. It should also check that setting a Transform with shear or scale still raises the custom exception before any transaction opens.